The inventory build test switches tabs by repeating the same two steps each time. It builds the long path to a tab's toggle under the inventory's tab view, sets that toggle's UIToggle value to true, and then calls onclick_ChangeTab with that same path. This is written out twice, for Factory and for House. The duplication is noisy and easy to get wrong: a typo in one of the two copies of the path would go unnoticed. The tab switches should read as one short step naming the tab and the condition to wait for, and the test should behave exactly as it does now.

The test in Issue15BuildTests currently switches tabs by looking up INV + "/Root/view_Tabs/view_toggle_X/toggle_Normal", setting its UIToggle value to true, and then passing the same string to Play.Call with onclick_ChangeTab and a wait condition. The path is written out twice per tab, and the two tabs differ only in the name segment. The order matters: the toggle has to be checked before the handler is invoked, probably because onclick_ChangeTab reads the toggle's state. Any shortening has to keep that sequence.

I'll add a small static helper, Tab, that takes the tab name and a Func<bool> completion condition. It builds the toggle path once, sets the toggle's value, and calls Play.Call with that path and the condition. I considered passing the full toggle path instead, but the prefix and suffix are always the same, so taking only the name is shorter and removes the risk of the two strings drifting apart. A more general helper that takes a handler name is more than this test needs. Keeping the condition as a parameter matters, because the Factory tab waits on the bakery label text and the House tab waits on the view becoming active.

The helper is static and uses the existing INV constant, Player.Lookup and Play.Call, so nothing else needs to change. It needs Func, which means the file must import System; I still have to check the usings. The test's assertions and its order of steps stay the same, so the test should pass exactly as before, and that is the check: the same waits and the same asserts still hold.